When the SMTP server accepts the TCP connection but never says anything, the test send hangs indefinitely instead of failing. This happens with a plain connection, where the greeting never arrives, and with implicit SSL/TLS, where the handshake never completes. The configured timeout in seconds is ignored at both points. The send should give up after that timeout and return an unsuccessful result with a clear message, either "TLS handshake timed out" or "no reply from the server", so troubleshooting a dead or misconfigured server does not freeze the tool.

There are two places where the engine can wait forever. In both connection paths, `AuthenticateAsClientAsync(parameters.ServerHost)` is awaited directly, with nothing bounding it. The reply reader races `reader.ReadLineAsync()` against `Task.Delay(Timeout.Infinite, token)`, so only cancellation can end the wait. The stream's `ReadTimeout` is probably set from `TimeoutSeconds` somewhere else, but the async reads do not appear to honour it, and a silent peer stalls both paths.

For the handshake, I'll race the handshake task against `Task.Delay(parameters.TimeoutSeconds * 1000, cancellationToken)`. If the delay wins, I throw a `TimeoutException` that names the seconds. Otherwise I await the handshake so its own exceptions still surface. The handshake task is left running after a timeout, and the stream's disposal probably ends it. That needs a look. For replies, the simplest change is to give the existing delay `reader.BaseStream.ReadTimeout` instead of infinity. That reuses the value already configured on the stream rather than passing a new one through. After the race, if the read is not complete and the token is not cancelled, I throw a timeout saying no reply came within `ReadTimeout / 1000` seconds. A `ReadTimeout` of -1 keeps the old infinite behaviour. The delay is created once outside the loop, so it bounds the whole multi-line reply, not each line.

The thrown exceptions should reach the existing failure handling and produce a result with `Success` false. That path probably needs checking. The test should start a listener that never writes, run both `SmtpSecurityMode.None` and `SslTls` with `TimeoutSeconds` of 1, and assert that the send finishes well under a few seconds and reports failure.